The V1.3 TD_8_4_x test cases (9, 10, 11 and 12 at least) call StartTestCase_V_1_3, Pol_UserInteractions, the QITestResult constructor and UpdateTestDesc with named arguments such as testcaseid:, ctype:, bUserResp:, testSeqId: and absindex:. This ties every test case to the helpers' parameter names. TD_8_4_11 already starts its test positionally, so the style is mixed. Please make these calls positional and consistent across the test cases. The coil prompts, test case ids, sub-result sequence numbers and report descriptions must stay exactly as they are.

Right now the TD_8_4_9 case starts itself with StartTestCase_V_1_3(testcaseid: 9, ctype: CoilType.COIL4, sect: SectionID.Two). It then prompts the operator twice through Pol_UserInteractions with testAction:, ctype:, bUserResp: and bmanResp:, with a 500 ms WaitFor between the prompts. The validation half builds three QITestResult objects with testSeqId: 1, 2 and 3, and every UpdateTestDesc call passes absindex: -1. The sibling cases for 10, 11 and 12 follow the same pattern. Case 11 is the exception: it already calls StartTestCase_V_1_3 positionally with two extra flags.

The problem is coupling, not behaviour. A named argument only compiles while the callee keeps that exact parameter name. A rename in the communication object or in QITestResult therefore means touching every test case, and the mixed style makes the files harder to compare side by side. Positional calls depend only on parameter order and type, and those are the things the shared helpers are least likely to change.

I could leave the names in place and align case 11 to them instead. That keeps the dependency on names that these callers have no control over, so I'm going the other way. I also considered wrapping the calls in a local helper per test case. That adds indirection for a handful of one-line calls, and the duplication across cases 9 to 12 is already deliberate in this codebase.

The real risk is binding. Named arguments can be written in any order, while positional ones must match the declaration. So before changing anything I need to check each signature. StartTestCase_V_1_3 must take the test case id, coil type and section in that order, and case 11's extra trailing flags suggest there are more parameters after those, probably optional ones. Pol_UserInteractions must take action, coil type, then the two booleans. Both booleans are true here, so swapping them would be harmless, but I still want the order confirmed. The riskier spots are the QITestResult constructor and UpdateTestDesc. If either has an overload or an optional parameter that also accepts an int in the second position, dropping testSeqId: or absindex: could quietly select a different overload. The named forms protected against that. I'll look at every overload before relying on overload resolution.

The edit itself is mechanical. I'll apply it to the start call, the two coil prompts, the three result constructors and each UpdateTestDesc in the one-packet, many-packet, T_received, no-packet and not-in-PT branches. The matching spots in cases 10, 11 and 12 get the same treatment, and so do any other V1.3 cases that still use these names. Everything else stays untouched: the waitforvalidMsgs timeouts (180 in cases 9 and 10, the two-minute parameter in 11 and 12), the T_received limit text, and the Map_TestResult_Index_Timing calls.

A test should confirm that nothing observable moves. Running case 9 against a capture should give sub-results with sequence ids 1, 2 and 3. It should produce the same descriptions, including "Tester sent one RP/0 packet.", "Tester unable to send RP/0 packets." and "BSUT failed to be in PT phase atleast 8 seconds.", with absindex still -1 wherever that value lands. The start call should still report test case 9 on COIL4 in section two, and the prompts should still be insert COIL1 and then remove COIL4. A clean build across all touched cases does not by itself confirm that no call is bound to an unintended overload.